The compare document detail page breaks in two cases. A transfer line whose material has no unit ratio between its large and small unit, or whose ratio is empty or zero, cannot be shown. A document that has no matching reference document, such as a transfer with no receive yet, also fails. Both cases should render normally. A missing ratio should count as 1. A document without a reference should show the page's usual "No data." message in the table.

In `getDocumentDetailData` the code reads `rsDocument.Rows[0]` without checking whether there is a row. When the reference lookup finds nothing, that read probably throws. My fix, when the table has no rows, is to append a false condition ("AND 1=0") rather than return an empty `DataTable`. The query then still comes back with its full column set, so the later `Select()` calls on column names keep working and just match no lines. For the ratio, `Convert.ToDecimal` on `UnitSmallRatio` fails when the left join to `unitratio` finds no match and the value is DBNull. I map an empty string to 0 and then treat an empty or zero ratio as 1. That also prevents dividing by zero.

The export control should become visible after the detail table is built. That belongs in the same branch that calls `createCompareDocumentDetailTable`. The tests need to fix three things. First, a transfer with material IDs "1_4" should show M004 as row "2" with "5.00", "3.00", "2.00" in unit Box, since the ratio of 1 is applied. Second, the existing M001 row should be unchanged. Third, DocumentID=500 should show the "No data." message row. That last case probably depends on fixture data, which I still need to check.